When an ADF action with Index 0 is added, AddAdfAction treats it as a positional insert and asks for position -1. Index is documented as 1-based, so 0 is not a real position. Such an action should be appended like any other out-of-range value instead of causing a bad insert.

AddAdfAction treats Index as 1-based and calls Rule.InsertAction(actionToAdd.Index - 1, ...) when Index is in range. Otherwise it appends. The lower bound is checked with ">= 0", so an Index of 0 passes and produces an insert at -1. That position is invalid for a 1-based scheme. Depending on how Rule.InsertAction handles a negative index, it probably either throws or returns a failure code. The doc comment repeats the mistake by saying the range runs from 0 to Count.

The fix is to make the lower bound exclusive, "> 0", and correct the comment to say 1 to Count. With that, 0 and negative values fall through to the append path, which the comment already describes as "any other value appends". I'd rather do this than clamp 0 to position 0, because clamping would quietly redefine 0 as "insert first" when 1 already means that. The upper bound of Count stays as it is. Tests should check that Index 0 appends, Index 1 inserts at position 0, Index Count inserts at Count - 1, and Count + 1 appends.